Two problems in the HSV range bars. First, the V, S and H bars can get stuck in drag mode. If the mouse button is released while nothing clears the drag state, moving the pointer back over the bar keeps dragging the min or max marker even though no button is held. Dragging should stop as soon as no mouse button is down. Second, converting a colour with zero saturation always gives white, whatever its value. It should give the grey that matches V, so low-value colours preview correctly.

Today the mouse-move handlers for GridV, GridS and GridH move a marker whenever one of the flags (_BarVminMove/_BarVmaxMove, _BarSminMove/_BarSmaxMove, _BarHminMove/_BarHmaxMove) is set. Those flags are cleared on mouse leave, as GridH_MouseLeave shows, and probably on button-up. A release that is never delivered to the grid leaves a flag set, for example when the button is let go after the pointer has left or while capture sits elsewhere. The next move then drags with no button held. I could add more mouse-up hooks, but the event args already carry the live button states, so I check them directly. A static helper returns true when the left, right and middle buttons are all released. Each move handler clears both of its flags when that helper returns true, before the flags are tested. That fixes the state at the moment it matters. Checking all three buttons rather than only the left one keeps any other button that may start a drag from being cut off.

The second problem is in HSVtoRGB. When _S is 0.0 it sets R, G and B to 255 whatever _V is. That is wrong: with no saturation the colour is a grey of brightness V. I scale _V by 255, clamp with PxGeneral.LimitValue to 0–255, and convert to byte. This assumes _V is on a 0–1 scale, which the multiplication implies; the callers still need a look to confirm it. The comment changes to match.

Tests should pin down three things. A move with no button held does not move any marker. A held drag still works. HSVtoRGB with S=0 gives 0 at V=0, 255 at V=1, and a middle grey at V=0.5.